When exporting Office 365 mailbox folders, regular email messages (item class IPM.Note and its variants) are sent to the sticky-note exporter, while real sticky notes (IPM.StickyNote) are never recognised as notes. Emails may therefore be exported in the wrong format, and notes are mishandled. Also, when a meeting item or a single message fails to export, the failure is silently swallowed or only printed to the console. The caller never learns about it, and no error handling runs. Notes and emails should each go through the right path, and per-item failures should be reported.

In each folder-walking routine, the item class is lowercased and checked in turn. The first branch calls Exportindividualnotes whenever the class contains "ipm.note". That substring matches every ordinary email, "IPM.Note", and also the "IPM.Note.*" variants. So mail is captured by the notes exporter before it can reach whatever later branch handles messages. Meanwhile "ipm.stickynote" does not contain "ipm.note", because the text after "ipm." is "sticky". Outlook notes therefore miss the notes branch entirely. The real target is the sticky-note class, so the test should be on "ipm.stickynote". I am keeping the existing ToLower().Contains style rather than switching to an exact comparison. The other branches use that style, and Contains still tolerates any suffix on the class name. The same mistaken check appears in at least two routines in this file. Similar export routines elsewhere in the library need the same correction, and I'll check those too.

The second problem is error propagation. Inside the branch that handles "ipm.schedule.meeting" items, the call to Exportindividualmeeting is wrapped in a catch that discards the exception completely. The outer per-item catch writes the message to the console and does nothing else. Because of this, the ref error string the caller passes in is never set for these failures. CheckForErrors, which the rest of the code uses to react to failure messages, is never invoked either. I still need to look at exactly what CheckForErrors decides; it probably inspects the message for conditions that should stop or throttle the export.

The fix is the same in every routine. Name the exception, copy its message into error, and pass it to CheckForErrors. In the meeting catch, also write the full exception through Write_trace so the stack is kept in the trace log. I am not rethrowing. One bad item should not abort the whole folder walk, and continuing after logging matches how the loops already behave. The console output in the outer catch stays.

There is an edge case to keep in mind. Because error is overwritten on each failure, only the last message survives once the loop finishes. That matches how other catches treat error, so I am leaving the semantics alone. Null item classes would still throw in ToLower(), but the outer catch now reports that properly.

Tests should pin down a few things. An item of class IPM.Note must not reach Exportindividualnotes. An IPM.StickyNote item must reach it. When Exportindividualmeeting throws, error must be set to the exception message and CheckForErrors must be called. A failure fetching a single item must do the same, and the loop must still go on to the next item.